Generating customer card codes misbehaves when the highest existing code is shorter than 13 digits, because leading zeros are lost and the per-customer sequence digits get misread or throw. Separately, printing card labels keeps earlier entries and reprints cards already printed. Both should work correctly.

The code takes the max existing card code as a long and calls ToString() before Substring(10, 2) to pull out the per-customer sequence. The comment assumes a 13-digit value, but a long drops leading zeros. If the card type code starts with 0, the string is shorter than 13 characters. Substring then either reads the wrong digits or throws. Formatting with "D13" pads back to 13 digits, so positions 11 and 12 always mean the same thing. That is less work than changing the query to return a string. The zero case is already skipped by the codenum != 0 check. A test should give a max code such as 0012340000057 and expect the next code to end in 06.

In the print routine, listCustomerCard4Print only ever grows. Each print sends every card added earlier, not just the current card. I'll clear the list before adding Current_CustomerCardOnList, so each print holds only the current card. It still needs a check that nothing else relies on the list piling up across calls.